Opening or reading an empty worksheet through the EPPlus-backed spreadsheet wrapper throws a NullReferenceException. That happens when asking for the row count, the last row, the last column, or a row's values. An empty sheet is a normal input, for example a new workbook or a cleared tab. It should report zero rows and zero columns and give back an empty value list instead of crashing the import.

Every size query in this wrapper reads m_sheet.Dimension.End directly. That covers the row-count property, lastRow, lastColumn, and the loop bound in GetValues. EPPlus leaves Dimension null when a worksheet has no cells, so each of these dereferences null on an empty sheet. I'll make lastColumn and lastRow return 0 when Dimension is null, and give the row-count property the same guard, returning 0 as a uint. GetValues should not keep its own copy of the Dimension access. It will call lastColumn(), so the guard lives in one place. With a bound of 0, the loop that starts at 1 never runs and the result is an empty array. I'm not changing the per-cell reads, because Cells[row, col] on an empty sheet is already fine.

Other callers that touch Dimension directly, if any, still need a check. The unused OfficeOpenXml.Style.ConditionalFormatting using can go while I'm here. A test should load a worksheet with no cells and assert three things: the row count is 0, lastRow and lastColumn are 0, and GetValues(1) returns an empty array. It should also assert that a populated sheet still reports its real End row and column.